Splitting a lot whose document type uses a date as its progressive goes wrong when the new lots' date range is written. Each new lot produced by the split should begin and end on the date of the receipts it holds. That holds whatever the server's date language is, so that the progressive checks on split lots stay correct.

When the lot is split, each new header in AS_Lotti_Testata gets its start date and then its end date. In the date branch this happens by building SQL text that puts dr2["progressivo"] inside quotes. That value is a DateTime, so it becomes a string in the client's culture. Then SQL Server parses that string using its own language and date format. With Italian settings, a value like 15/03/2024 may fail, or day and month can be swapped, so InizioProgressivoData and FineProgressivoData end up wrong. The reset value '01/01/1900' has the same weakness, although it happens to read the same either way.

I'll pass the progressive as a SqlParameter on a SqlCommand, which I assume TnetSql.ExecuteNonQuery accepts (that overload still needs a look). The DateTime then travels typed, and no string parsing happens. For the fixed reset value I'll use the unambiguous '19000101' literal rather than a parameter. The numeric branch stays as it is. newLotto is an integer, so I'll leave the concatenation for [Codice]. A test should split a two-receipt lot into one receipt per lot, with dates 15 and 28 March 2024, and check that each new lot's start and end both equal its receipt's date.